The generated bindings for `changeOffset` and `changeShape` on the jelly type wrapper do not protect their reference arguments on every call path. When the instance is the bound Java type itself rather than a managed subclass, the method returns before the wrappers passed in (the point objects, the state and similar) are kept alive. The garbage collector can then collect them and release their Java references while the Java method is still running, which can cause rare crashes or invalid references under memory pressure. Both paths, plain instance and managed subclass, should keep the reference arguments valid until the Java call returns.

Both methods branch on whether `GetType()` equals `ThresholdType`. On the exact-type path they call `JNIEnv.CallVoidMethod` with the cached method ID and then return at once. On the subclass path they look up the method ID on each call and call `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`. After that comes a block of `GC.KeepAlive` calls on the reference parameters (`p0`, `p1`, `p2` and onward). The comments say why: `args` holds the raw Java handles of those wrappers, and nothing else keeps the wrappers reachable once `args` is built.

The early `return` means only the subclass path reaches the `GC.KeepAlive` calls. On the exact-type path, which is probably the common one since most callers use the type directly, the JIT can treat the parameters as dead as soon as `args` is filled. A collection during the Java call could then finalize a wrapper and delete its reference while Java is still reading it. This would fail rarely and depend on timing, so it is easy to miss.

The simplest fix is to remove the early return and make the two calls an if/else, so both branches fall through to the one shared `GC.KeepAlive` block. I could copy the keep-alive calls into the first branch, but then the list of parameters would exist twice and could drift apart. I could also wrap the call in try/finally, which would keep the wrappers alive even if the call throws. That is a bigger change to the generated shape than needed: if the call throws, nothing afterwards reads `args`. The if/else keeps each method's structure and leaves one place that owns the keep-alive list. I keep the existing comment on the subclass branch explaining the non-virtual call and the per-call method ID lookup, because that behaviour does not change.

In `changeShape`, the comment above the keep-alive calls says they protect arguments "until the non-virtual Java call has returned". Once both branches reach it, that is no longer accurate, so I reword it to refer to the Java call in general. The note that the five float arguments are copied by value and need no protection still holds. The `changeOffset` comment already speaks of "the Java call" and can stay as it is.

On edge cases: only reference parameters need keep-alive. The floats are copied into `args` by value. The rest of each keep-alive list, probably covering the state and, for `changeOffset`, the ease type, still needs a look to confirm that every reference parameter is listed. Other methods generated in the same style may have the same early return and are worth checking. This change itself touches only these two methods.

A fully reliable test is hard, because the failure depends on when the collector runs. A useful regression test would call both methods on a plain instance and on a managed subclass in a loop, with fresh argument wrappers each time and forced collections in between, and check that no invalid-reference errors occur. A simpler structural check, which can be reviewed by reading the code, is that both branches reach the keep-alive block and no return comes before it.